Several methods across the desktop UI and its test helpers store a result in a local variable only to return it on the next line. This clutters the code and trips the "unnecessary local before return" style rule. The wanted outcome is that each such method returns the expression directly, with no change in behaviour.

In this test helper, two methods that insert a document build a BLDocumentManager, call Read_Document_Info_ByID with doc.Document_ID and null, put the result in a local Doc named readDoc, and then return readDoc. The local has no other use. It is not logged, checked or changed before the return, so it adds a line and a name that tell the reader nothing. The same pattern appears in other helpers and in UI code, for example the header-node lookup and the paged value search, so I plan to clean it up across those files in one pass rather than one file at a time.

The fix is to return the call's result directly. The declared type of the local and the method's return type are probably the same, so there is no implicit conversion to lose. Evaluation order stays the same, and nothing runs between the call and the return. There is no new logic for a test to pin down. The existing tests that use these helpers only need to build and pass as before.